In the sand castle decoration generator, the loop that lays the sand ring on top uses offset variables named x2 and z2. Those names read like second positions, not offsets from the center x and z. They should read clearly as offsets, consistent with the other decoration generators, with no change in what gets generated.

Right now the top layer of the sand castle is built by two nested loops, x2 and z2, each running from -2 to 2. The center cell (0,0) is skipped, and sand goes at x + x2, posY, z + z2, where posY is maxPosY + height + 2. The values are offsets from the castle's center. The "2" suffix hides that and could be mistaken for a second coordinate. The other generators I'm tidying use the same pattern. In SugarbeetGenerator the loops are named dx and dz. RiverBankPlantGenerator is moving from i2 to dy.

I'll rename x2 and z2 to dx and dz and touch nothing else. The bounds, the center skip, the height formula and the BlockType.Sand placement all stay the same, so the output is identical. I also need to check that no other variable named dx or dz is in scope in this method, or the rename would shadow it or fail to compile. A test could pin the generated block set for a fixed seed before and after, to confirm the output is unchanged.